Looking up the real price of a single SKU for a client loads every price in the client's price list. With the recursive lookup it also loads every price in each base list up the chain. On large lists this is needless work for one product, and it slows every single-product price query. Single-SKU lookups should fetch only that SKU's prices, and callers that want whole lists should see no change.

Right now GetListaPrecios builds the selection data for a list and then loops over every EmptyPrecioSKUSet row whose IDListaPrecio matches. It fills Porcentajes when a row has a Porcentaje and the list has a base, and Precios otherwise. With recursivo it calls itself for IDListaBase, so the whole chain of base lists is loaded in full. The caller that resolves a client's price then hands the result to GetPrecioRealSKUEmpresa together with one idSKUEmpresa, so almost everything loaded is thrown away.

I'll add an optional long? idSKUEmpresa parameter with a default of null. It narrows the query with an extra Where on IDSKUEmpresa before ToList, so the filter probably runs in the database rather than in memory. The recursive call has to pass the same SKU down, or the base lists would still load in full. Because the parameter is optional, existing callers keep whole-list behaviour. Writing a separate single-SKU method would duplicate the percentage and base-list logic.

The per-SKU caller then passes idSKUEmpresa. GetPrecioRealSKUEmpresa should probably get the same answer either way, since it only reads entries for that SKU, but that needs a quick check. A test should confirm that a filtered call with a chain of base lists gives the same real price as the unfiltered call. It should also confirm that the dictionaries hold only that SKU, and that a call with no SKU still returns every price.